The intervention list decoder calls the 2-byte field in each 44-byte record a patient id. That field is really a record index, and the name misleads anyone reading or extending the protocol code. Rename it to match what it holds, with no change in behaviour.

DecodePayload reads fixed 44-byte records until the stream ends. Each record is a 32-byte ASCII id with trailing nulls trimmed, then a UInt16, then a date. The UInt16 goes into a local called patientId, and the summary comment calls it "patient id(2)". The field is an index, not a patient identifier, so I am renaming the local to index and fixing the comment to match. The value is still passed to the Intervention constructor in the same position, so the decoded output does not change. I am only naming things, not adding a wrapper type or touching the Intervention parameter here.

Related decoders have the same kind of stale names. The resting ECG decoder reads its id into patientId and its 128-byte info into date, and the event decoder collects into parameters. I am renaming those in the same pass. I am leaving the existing behaviour alone, including the throw on a null date, which is already documented. The constructor's own parameter name probably needs a look as well. A decode test should assert, with a sample record, that the UInt16 lands where it did before.